Several tests look up scene objects with the generic Object.FindObjectOfType<T>() call: the stage name label, Hank outside, and the gear notice. That call probably does not work in the build the tests run against, so these tests break before they reach their assertions. They should find the same objects another way and keep checking the same things.

Three tests in this file find a scene object with Object.FindObjectOfType<T>(). The first reads UIStageName's StageNameText.TextPro.text and expects "Hank's Room". The second takes HankOutside and checks IsLocked. The third reads the first of UIGearNotice's GearNameTexts and compares it with StringGetter.GetGearName for the single gear the player owns. The generic overload is probably not available on the Object type these tests bind to, while the non-generic FindObjectOfType(Type) is. So I switch each lookup to FindObjectOfType(typeof(X)) and cast the result to X. I could add a small generic helper that wraps this. With only three call sites, though, an inline cast keeps the tests plain and needs no new shared code. The long assertions get wrapped onto two lines to stay readable.

If an object is missing, the cast of null still gives null, and the test fails on the member access just as it did before. A clearer failure message is not part of this change. What each test asserts stays exactly the same: the stage name text, hank.IsLocked, and the gear name text. Only how the object is found changes. I should also search other test files for the generic call, since they probably hit the same problem and need the same change.